The view tests and the app-level tests each keep their own reflection helpers for tapping a laid-out block, pressing a toolbar button and finding menu items, and the copies have drifted. The view tests' copy ignores the scroll position and sends no mouse-up. The contact-tree and settings view tests also re-check selection, double-click, keyboard moves, collapsing, filtering and in-place editing through these fragile taps. I want one shared way to tap a view and press the toolbar. I also want the view tests cut back to what only they can check: two-column layout, nodes laid out on paint, stored and masked settings values.

Right now the view test class has its own `At`, which finds a block's index in the view's private `blocks` collection and returns a point from `ClientRectangle.X + OffsetLeft + 2` and `tops[i] + 2`. Its `Tap` feeds that point to `OnMouseDown` with a click count. The test base class has a near-copy that subtracts `scroll_pos`, sends both mouse-down and mouse-up, and throws when the block is not shown. The base classes also carry `Press`, `Button`, menu `Find`/`Item` and `Until` between them. Two taps that disagree on scrolling and on mouse-up are the real bug here. A tap that works in one suite can miss in the other as soon as the view scrolls.

I am moving the tap onto `App`, next to new `Button` and `Press` methods, with its own `Hidden` binding flags. Then the app tests and the view tests drive the view the same way. The tree tests' node tap goes through `App.Tap(app.Form.treeView, node)`. The chat log test taps its `hello` block through `App.Tap` as well. I will check that the shared tap accepts both a node and a block, or give it overloads, and that it keeps the scroll correction and the mouse-up. The "block not shown" failure should stay too, so a tap on a hidden block fails loudly and does not click at a made-up point. `Press` keeps its assertion that the button is visible before it raises `toolBar_ButtonClick`.

In the view tests, the point-making `At` becomes `Top`, which only returns the block's laid-out top, or -1 if it is not laid out. The layout assertions only compare rows: Bob below Alice with one column, on the same row with two. So a bare top is enough, and scroll does not matter because both blocks share the same offset. If Bob's block is missing, -1 makes the one-column comparison fail, which is fine.

The contact-tree test loses the selection, double-click, Down-key, collapse/expand and filter checks. I am deleting them rather than porting them, because they check behaviour a user gets through the running app. They probably belong in the app-level tree tests, which already tap nodes through the app. I still need to confirm those tests cover collapse and the filter, so nothing drops silently. What stays is what only a bare view can show: in two columns contacts pair up on one row, `HOffset` is 0 for the left one, and the last contact before a hidden one keeps its own row. Nodes added without a refresh must still be laid out on paint. The test name should say so.

The settings test gets the same trim. The checkbox toggle, the text and combo editors and `Editor` go, and so do the checkbox, choice and caption rows. It keeps a text row and a password row. The text row shows "stored" from `ConfigParser`, the password row shows "******", and after `ReadSettings` the password's `selected_value` is still "secret". That way masking never loses the real value. The J15 part leaves the name, since in-place editing is no longer checked here. It needs a look that it is covered where the settings form is driven for real.

Cleanup: the view tests need `using callaNix.Tests` to reach `App`. `App` picks up the Controls, fenlerenView, ICQ plugin and Xunit usings, and its `WaitFor` is rebuilt on a shared `Until`. The base classes drop `Contact`, `Peer`, `Until`, `Button`, `Item` and `Press`, and every caller must switch to the `App` versions. Then I run the whole suite to catch any I missed.